The role properties page no longer lines up with the jaltaRen security and lookup enums it uses. The restricted-list links (card designs, real-time chat users, the various device lists, global profiles, real-time monitors, reports, sites) are built with list-type names that refer to a single item or a feature area rather than to a list kind. The permission description also compares against permission names that have since changed. The page should build against the current library, each link should open the matching list page, and every permission level should still show its right description.

The page fills in one block per restricted list on the role. If the list key is Guid.Empty it shows the unrestricted state. Otherwise it loads the list, calls SetListLink with a jaltaRen.Security.ListType value, the list and a hyperlink, and then calls SetListSpan with the list's name. The list types passed today are a mix: CardDesign, RealTimeChatUserList, Device (used five times), GlobalProfile, RealTimeMonitor, Report and ManageSite. Further down, the rights text is picked by comparing a jaltaRen.Lookup.SecurityPermission against NoAccess, ReadAccess, ReadWriteAccess and FullControlAccess. For each level the device or enterprise resource string is chosen by type.

The companion code that turns a list type into a position and a page switches on list-kind members: SiteList, UserList, CardDesignList and so on. It is being moved off ListType.User onto UserList in the same pass. Elsewhere, NodeFamilies.Reports becomes Reporting and TimeSpans.FromDate becomes FromGivenStartDateToCurrentDate. So the library's names have probably been settled on the *List forms and the shorter permission names. The names this page uses either no longer exist or fall outside the switch, and the link would resolve to the wrong list page or to none. Either way, the fix is to pass the list-kind member that matches what each block actually holds.

Most mappings are direct. CardDesign becomes CardDesignList, Device becomes DeviceList, RealTimeMonitor becomes RealTimeMonitorList and Report becomes ReportList. Two need a judgement call. The real-time chat user list is a list of users, so it should use UserList rather than a chat-specific type. That way it opens the ordinary user list page, the same kind the tree loads with UserList. The "your site" list is a list of sites, so SiteList fits, not ManageSite, which reads like a feature or permission node. The global profile list uses RealTimeGlobalProfileList; I need to confirm that member exists and that the position switch handles it. If the switch does not, the link would still come out wrong.

For permissions I switch to None, Read, ReadWrite and FullControl. The branches keep the same order and pick the same resource strings. I'm not adding a mapping layer or casting through integers to keep the old names alive, because that would hide any later mismatch instead of surfacing it at build time.

The edge cases are mostly around what the page does not touch. The empty-key branches stay as they are. SetListSpan still gets the list name. Any permission value outside the four compared ones still leaves rights null, so I should check how heading is combined with a null rights string further down, though that behaviour is unchanged. I also need to search the rest of the project for other uses of the old ListType and SecurityPermission names, such as other security pages and the tree and list-position helpers. The build will flag leftovers, but only if those names have really gone from the library.

A test, or at least a manual pass, should set a role with each restricted list assigned. It should then check that every link opens the page for the right list kind. That means the chat user list opens the user list page, the site list opens the site list page, and the five device-based links all open the device list page. Separately, it should render the rights text for each of the four permission levels, for both device and enterprise types, and confirm that the expected resource string appears.